Calls to Unity's sprite loader across the UI code have to be written as UnityEngine.Resources.Load, and some files carry local aliases just so Resources means Unity's class. The reason is probably a clashing project name. The code should be able to write plain Resources.Load everywhere, so sprite loading reads consistently and new code doesn't hit the clash again.

Right now this cell loads its ring sprite through the fully qualified UnityEngine.Resources.Load, using a name built from kRingImageNameFormat. Many sibling components do the same, and a few game files declare "using Resources = UnityEngine.Resources" inside their namespace. That workaround suggests that inside the PokerKO.* namespaces the bare name Resources probably resolves to something of our own rather than Unity's class. Table has the same problem: one submenu spells out PokerKO.UI.Components.Table.Table, which hints that a namespace and a class share a name. I'd rather remove the clash at its source than keep spreading qualifiers and per-file aliases, which only hide it.

Once the clash is gone I can shorten every call to Resources.Load and drop the aliases. The sprite name strings stay exactly as they are, so the same assets load. For each file I touch, I still need to confirm that it imports UnityEngine, since the short name depends on that import. This cell already uses Sprite and Color unqualified, so it probably does. The check is that the project compiles with no ambiguous-reference errors and that the ring, card-suit, bet and shop sprites still appear at runtime.